The building shop's worker slots no longer show the right state. Slots that have not been bought yet should step through Normal, Next and Disabled, and should show their gold price. Today they are matched against the worker state Free, which probably no longer describes those slots. The slot display and price must follow the worker state the model now reports, and must agree with the other worker-slot view model.

This view model decides two things for each worker slot. First, its VisibleState: for a slot past index 1 in the unbought state, it looks at the two slots before it. The slot is Next when the previous slot is in that state and the one before is not. It is Disabled when both previous slots are in that state. Otherwise it is Normal. Second, in the later branch it resets the properties and sets WorkerPrice from worker.Price.GoldMoney, or 0 when Price is null. Both checks test WorkerInfo.WorkerState.Free. The sibling view model tests Idle in the same places. Both are moving to WorkerInfo.WorkerState.Disabled, so the model probably reports unbought slots as Disabled now. If that is right, a Free check never matches, and every slot falls through to Normal with no price.

I am only swapping the compared enum member in all six comparisons. I am not touching the branching, so the two-back lookup and the index guard (_workerIndex > 1) stay as they are. One point needs care: the model's WorkerState.Disabled is a different thing from the view's State.Disabled, even though the names now read alike. I still need to check the other users of Free or Idle elsewhere in the project. A test should pin down states [Busy, Busy, Disabled, Disabled, Disabled]: slot 2 is Normal, slot 3 is Next and slot 4 is Disabled. It should also check that a Disabled slot shows its gold price, or 0 when Price is null.